The signal row generators in the bus navigator are harder to read than they should be. In the LIN generator, a local named `readOnlyEnabled` is true when either raw-byte mode is on, including read-write, so the name misstates what it means. `CreateSignalCell` also copies its parameter into a local for no reason. The FlexRay generator uses an underscore-prefixed local, `_signal`. Clean up these names so that readers are not misled, and leave behaviour unchanged.

In `CreateRawData`, the flag is computed as `IsEnableTXReadOnlyRawBytes || IsEnableTXReadWriteRawBytes`. Calling it `readOnlyEnabled` suggests only the read-only mode is meant, yet the comment above it says it covers both modes. Someone editing the raw-row condition could easily misread it. I'll rename it to `rawBytesEnabled`, which matches the comment. I'll also change its single use in the condition that checks `RawBytes` for null and emptiness. The switch-column and input-row logic is untouched. In `CreateSignalCell`, the local `type` is only a copy of `columnType`, so switching on the parameter directly is equivalent. Enum switches have no aliasing concerns. The FlexRay sub-signal collector casts to `IBnFlexRayPhysicalSignal` into `_signal`. I'll rename it `flexRaySignal` in every reference. The cast and its InvalidCastException behaviour stay as they are.

I'm choosing local renames only. I'm not touching the message properties, because those are probably referenced beyond these generators. These are pure refactors, so existing tests should pass without change. A small test is still worth keeping: it should check that raw rows appear when only read-write is enabled and that an empty byte list gives no raw section. That test guards the renamed condition.